The translation/localisation code in CameraStudio only works on Windows, and only when something has subscribed to the form-translated notification. On other platforms, or in a headless library or test run with no listener, it fails. It should work in both cases, so the engine and its tests can run outside the Windows GUI.

Today the startup code sets the current directory by cutting the assembly location at its last backslash. On a system that uses forward slashes, LastIndexOf returns -1 and Substring throws. That exception lands in the surrounding try block and skips the rest of the setup. Path.GetDirectoryName gives the same result on Windows and works with the system's own separator, so I use it rather than another hand-written split on a separator character. It can return null for a root path, but an assembly location always has a parent folder.

After translating a form, the method raises FormTranslated without checking it. When nothing has subscribed, as in tests or a console run, the call throws NullReferenceException. A null guard fixes this and leaves the GUI's behaviour unchanged when a handler is attached. A test should translate a form with no subscriber and check that no exception is thrown. Other places that raise events the same way probably need a look too.